The debris code that breaks props into flying pieces is very hard to read and maintain. Its shared fields, helper methods and per-piece state have jokey, misspelled names that say nothing about what they hold. This makes it easy to misread the shatter logic or the shrink-and-destroy timing when fixing bugs. The settings and logger in the plugin are also getting readable names, and this code reads some of those settings. The wanted outcome is descriptive names for the mesh snapshot, the piece job, the debris queue, the main steps and the debris lifetime state. Behaviour must not change at all.

Right now a prop is broken up by `makeitintopieceasa`. It snapshots every usable MeshRenderer into a `meshdata` whose fields are `trr`, `mshh`, `matzz`, `vertzz`, `normzz`, `uvzz` and `trizz`. It then builds `piecejob`s, which hold a `bagg` and a `subtrizz` map. This happens either one job per submesh or by handing each mesh to `chopitupupup`. Each job is then turned into a GameObject by `bakeonearqrq`. Every piece goes into the static `bitlnnee` queue, and the oldest are destroyed until the count is within `Mathf.Max(settings.bitcapppp.Value, 1)`. Each piece gets a `debrispiece` that tracks `lyfeee`, `olddnesss`, `ogsizeee` and the constant `shrnkkkk`. After the lifetime it shrinks linearly and is destroyed. It destroys its own `mymeshhh` in `OnDestroy`. The logic is fine, but none of these names tell a reader anything. The doc comments even have to quote them ("After lyfeee seconds… over shrnkkkk seconds").

I am renaming the parts other code touches or that carry meaning across methods. That means the `meshdata` and `piecejob` fields, the debris queue, the three methods and the `debrispiece` state. They become `transform`, `mesh`, `materials`, `vertices`, `normals`, `uvs`, `triangles`, `source`, `alldebris`, `shatter`, `cutrandomly`, `buildpiece`, `lifetime`, `age`, `startscale` and `shrinktime`. Local variables like `whoo`, `wheretttt` and `joobzzz` stay as they are for now. Renaming every local at once would turn this into a rewrite that is harder to review. The fields and methods are what make the comments and the cross-method data flow readable. The comments that name the old identifiers get updated so they stay true.

The settings class is being renamed at the same time, so the two reads here must follow it. `bitcapppp` becomes `debrislimit` and `yeetforcee` becomes `debrisspeed`. If I miss either, the build breaks. `shatter` is public, so whatever calls `makeitintopieceasa` elsewhere probably needs updating too, and I need to search for those call sites. I should also check whether the settings rename touches the config key strings passed to Bind. If it does, existing user config files would reset. That belongs to the settings work, but it affects whether this overall change is truly behaviour-neutral.

A few name collisions are worth thinking through. `meshdata.transform` is fine because `meshdata` is a plain class, not a Component, so nothing shadows `Component.transform`. On `debrispiece`, a MonoBehaviour, a public field named `mesh` does not clash with anything on MonoBehaviour. `transform` there still refers to the component's own transform, which `Start` and `Update` rely on. Both `piecejob.triangles` and `meshdata.triangles` now exist with different types (a dictionary keyed by submesh versus a jagged array). They sit on different types, and `source.triangles` versus `jobbb.triangles` reads clearly enough. `lifetime` and `mesh` are public fields on a component, so Unity serializes them. Debris is created at runtime and never saved into scenes or prefabs, so probably no stored data depends on the old names.

The arithmetic must stay exactly as it is. That covers the 3-vertex minimum, the `kkk + 2 < tissz.Length` partial-triangle skip, and the null material for submesh indices past the material list. It also covers the box floor, the mass clamp of 0.2 to 30, the 0.4 to 1.2 speed factor, the y below -300 kill, and `shrinktime` staying at 1. Only identifiers move.

Testing is mostly about proving nothing changed. The project has to compile with the renamed settings and any external callers. A prop broken in random mode and in per-submesh mode should give the same number of pieces as before. The debris count should never exceed the limit, or 1 if the setting is below 1. A piece with lifetime 20 should be at 75% scale at 20.25 s and gone after 21 s. A lifetime of 0 should never shrink. Destroying a piece should still free its runtime mesh.